The file search panel's code-behind is hard to follow because several method names do not match what the methods do. The helpers named as if they handled clicks only refresh the extension controls and the mode label, and a comment has to warn readers about this. The getter and setter for the search box are named for a folder, but the box holds the search string that is passed to the file search. I want these names to say what the code actually does, so the comment is no longer needed. Behaviour must stay exactly as it is.

When settings load, the panel puts the stored search string into the text box through SetFolderName, then sets the extension and the view mode. It then calls ChoosePreview_Click and ChooseSearch_Click. The first shows plainTextLabel and extensionBox only when the mode is TextMatchMode.PlainText. The second picks the modeLabel text by the mode's numeric value through HelperUtil.Choose. ViewMode_Changed calls the same pair after saving and before searching. RunSearch passes GetFolderName() to InputFileSettings.ListMatchingFiles as its search text argument. Nothing here chooses a folder, and no click is involved. The comment above the two calls exists only to explain that the names are wrong.

The fix is to rename, not to change logic. ChoosePreview_Click becomes UpdateExtensionVisibility and ChooseSearch_Click becomes UpdateModeLabel. Once the names describe what the methods do, I drop the "despite their names" comment. GetFolderName and SetFolderName become GetSearchText and SetSearchText, and the parameter becomes text, since the value is the search string from GetSearchString. I could keep the old names and improve the comments, but comments that apologise for names tend to drift, and the two helpers take no sender or event arguments, so they are not real event handlers. They are plain private helpers, and their names should say so.

While I'm in the file, I'm removing the `wp` alias for Morph.CSContracts.Util.WpfUtil. The namespace is already imported. The alias only shortened three SetVisibility calls, and the profile field control calls WpfUtil directly, so writing WpfUtil makes the two controls read the same way. Some things stay as they are: pathBox keeps its name, the ChooseFolder_TextChanged handler keeps its name, and the comment about setters firing searches mid-load still holds. Those names are probably wired from XAML, and renaming them means touching markup. That is a separate change.

Before renaming, I need to confirm that nothing outside this file refers to the old method names. The "_Click" suffix looks like something a designer might have wired up. A no-argument method cannot match a routed event handler signature, so a XAML reference is unlikely, but I still need to search the markup and the project. The methods are private or package-local, so building the project should catch any missed call site. The call order in both places must stay the same: extension visibility first, then the label, and in ViewMode_Changed, saving the mode before the refresh and the search.

Since the intent is no change in behaviour, a test should check the visible outcomes rather than the names. After loading settings with a non-plain-text mode, plainTextLabel and extensionBox are hidden and modeLabel shows the text for that mode. After switching to PlainText they are shown. The text box holds exactly the stored search string. Changing the mode still writes it back through SetSearchMode and runs a search. RunSearch still sends the box contents as the search text.